The takeover-key tests blur the key with the account's own password. The lobby sign-up test seeds an account whose pw is the key itself, so it cannot tell whether the new device logs in with the key or with the password the server replies. Redeeming a key should save and use the account's own password. The device that issued the key should keep logging in as before. The end-to-end takeover scenario should be tested once, with the lobby jobs, rather than also among the reply tests.

Today ReplyTests has a Launch helper that gives a fresh data folder, points ReefSettings at the test server, reinitializes Reef and adds a RemoteNotification object. Its one user, ATakeoverKeyKeepsThisDeviceAndTakesTheAccountToAnother, drives the Reef API directly through the whole flow. It issues a key with SetAccountReset and logs in again on the same device. It then launches a second device, redeems the key with GetAccount and logs in. Last, it checks that a deleted account gets DELETED_ACCOUNT from InitGame. It tests a lobby job through the reply layer, and I want that scenario to live with the lobby job tests. The comment I'm adding to J13 points to J14, which probably carries the issuing side there. I'm dropping the test, and Launch with it, since I believe nothing else in the file calls it. I still need to confirm the deleted-account check is covered somewhere before it goes.

J13 is where the real gap is. It seeds IssuedAccount with pw "KEYPW" and asserts getUserInfo sent "KEYPW", so a client that logs in with the key would pass. I'll seed the account with its own pw "OWNPW" and a separate keyPw "KEYPW". The test should pin down that getAccount sent the key and that getUserInfo then sent "OWNPW", the password the server replied. It should still check that the user's unum is 900001 and that addUserInfo was never called.